The eccentricity phase that linearisation writes to the encoder's PhaseEcc register can be wrong. A fitted phase that is negative, or that goes past one full period after the half-period shift for negative amplitudes, gets a meaningless value when cast to ushort. The register should always hold the phase wrapped into one period.

The fitted phase comes from result2.OptimizedParameters[2]. When the amplitude in OptimizedParameters[1] is negative, I add POSRES / 2 and write a positive amplitude instead. The value is then cast straight to ushort. The fit does not keep the phase inside [0, POSRES), so a negative phase or a shifted value past POSRES turns into a wrapped or unspecified integer rather than the same angle. The fix is to reduce the value modulo POSRES before the cast, in both branches. In C# the member call binds tighter than the cast, so (ushort)(x).Mod(POSRES) does the wrap first.

I need a modulo that returns a non-negative result for negative inputs, which C#'s % does not. The Mod extension is probably that, but I still need to check that it exists for the parameter's numeric type. AutoCalibration has the same PhaseEcc write pattern and needs the same wrap there too. A test should cover a negative phase, a phase that crosses POSRES after the half-period shift, and the exact boundary, where POSRES should map to 0.